The built-in chart style presets set their default text run properties by writing to TextFormat members with opaque names such as _r, _t, _v, _kern and p_a. Nobody reading a preset can tell which value is kerning, which is character spacing and which is the baseline offset. The same kerning attribute is also spelled differently from one preset file to the next. I want every preset to set these through clearly named text format properties, with identical values and identical resulting chart output, so the presets are readable and consistent and can be checked against the chart style definitions.

Each entry in this preset builds its default run properties with a TextFormat object initializer. Almost every entry sets FontSize to 9.0 and a member called _r to 1200. Entry 0 also sets Capitalization to TextCaps.All. Entry 24 is the title-like entry: it uses 18.0 size, Bold, the same _r = 1200, TextCaps.All, _t = DEFAULT_GAP_WIDTH and _v = 0.0. Nothing in these names says what they mean. A sibling preset writes the same 1200 into a member named _kern, and its comment explains that the value is in hundredths of a point, so kerning starts at 12 pt text. So _r and _kern probably map to the same kerning setting under two different names. That inconsistency is the real problem. It also means a reader cannot check that a preset matches the style it is meant to reproduce.

I want every initializer to go through named properties: Kerning for the 1200 value, Spacing for what is now _t, Baseline for _v, and NormalizeHeight for the p_a flag used elsewhere. The public-facing names already exist alongside FontSize, Bold and Capitalization in the same initializers, so the change brings the remaining members into line with them. I could rename the fields themselves or add comments, but comments drift and would still leave two spellings for kerning. Going through properties gives one vocabulary across all presets and keeps the storage details inside TextFormat.

The key constraint is that output must not change. Before I switch over, I need to confirm that each property setter does exactly what the direct field write did. If a setter validates a range, converts units or flips a "specified" flag that the raw field did not, then defaults could start serialising differently. Baseline = 0.0 and NormalizeHeight = false matter most here. They are explicit values that have to stay explicit and must not be treated as "unset". DEFAULT_GAP_WIDTH feeding Spacing looks odd, because a gap width constant is being used as character spacing. I keep the value exactly as it is. The sibling preset's comment notes that its entry 24 uses a literal 100 while another entry reads the constant, so changing that constant would still ripple only into the entries that reference it.

The scope is every preset file that builds TextFormat this way, not just this one. The sibling presets use _r, _kern and p_a, and there are probably more files like them. I will search for every remaining use of the old member names inside TextFormat initializers. If they are left with no callers, I will decide whether to make them private. Some existing comments mention "_r at 1200" or "_kern". Those should refer to kerning so they don't point at names the code no longer uses in those places.

This file has no conditional logic, so there are few edge cases. Entries such as 1, 2, 3 and 10 set only size and kerning, and they should come out identical to before. Entry 0 and entry 24 carry capitalization, and 24 also carries spacing and baseline, so those two are the ones where a wrong mapping would show.

For tests, I would build each preset's style entries and assert on the resulting default run properties: size, bold, kerning 1200, all-caps, spacing equal to DEFAULT_GAP_WIDTH and baseline 0 on entry 24. Better still, I would round-trip a chart using each style through save and compare the written text properties against a baseline captured before the switch. That pins down that the kern, spacing, baseline and caps attributes are unchanged.